The ZIP recovery scanner finds local file headers, central directory headers and end-of-central-directory records by searching for raw hex literals. Each literal repeats a signature that the record types already know. This duplication is error-prone and hard to read. The scanning code should take its signature values from the record definitions, so there is one source of truth.

Each of the three scanning routines calls StreamUtils.FindSignatures with a hard-coded uint: 0x04034b50u for local file headers, 0x02014b50u for central directory file headers, and 0x06054b50u for end of central directory records. A comment next to each one explains the bytes (PK\x03\x04 and so on). The values are correct, but they duplicate knowledge the record types should own. A typo in one place would silently make the scanner find nothing or the wrong records.

I'll point each call at a Signature member on LocalFileHeader, CentralDirectoryFileHeader and EndOfCentralDirectoryRecord. I'm choosing this over adding local named constants in this file, because the parsers probably check the same values. It is no other code file changes, so I still need to confirm those members exist and hold exactly these uint values. The comments can stay. A test should run each scan on a small known archive and check that the signature counts are unchanged.